Sorting the block list by a numeric column loses or repeats rows. In an Int column, a value like "5.7" lands in the "5" group but then is not put there. Text that is not a number drops out entirely. "5" and "5.0" produce the same group twice, so those rows appear twice. Double columns with a set precision have the same problems. Copying the results to the clipboard shifts cells left whenever an earlier cell is empty, so pasted columns no longer line up. Property change notifications also fire twice. The list should contain every block exactly once, and the pasted columns should stay aligned.

The three-level sort works in two stages. First, DAJ_lstStr_dla_ki builds the ordered list of group keys for a column. Then, for each key, WybierzOdpowiednieWiersze collects the rows that belong to it. For an Int column the keys are parsed with Double.TryParse and truncated to int. For a Double column they are written back through DoubleToString rounded to dokladnosc places. WybierzOdpowiednieWiersze, however, compares the key against the row's raw parsed value, with no truncation or rounding. So a row with 5.7 in an Int column produces the key "5" and is then never matched to it, because 5.7 is not 5. The same happens with a Double column whose values carry more places than dokladnosc. That is the lost-row case.

The duplicate case comes from building the keys without deduplicating after conversion. "5" and "5.0" are different strings, but both truncate to 5, so int_strwaria holds 5 twice. The Double branch likewise adds DoubleToString of each value even when two values round to the same text. Each repeated key selects the same rows again, and those rows are appended to the result twice. The third failure comes from TryParse in the Int branch: it skips anything that is not a number, so such rows have no key and disappear.

My fix is to make both stages agree on one normalisation. WybierzOdpowiednieWiersze will take the precision as a new parameter. For Int it will truncate the row's value with (int)stringToDouble11, and for Double it will apply Math.Round to dokladnosc places, before comparing with the parsed key. The three call sites in the sort pass dokladnoscSortowania_1, _2 and _3. In DAJ_lstStr_dla_ki, the Int branch will use stringToDouble11 instead of TryParse. The new summary says text that is not a number counts as 0, so such rows fall into the 0 group instead of vanishing. A Contains check will keep each int and each formatted Double key unique. I prefer this over normalising the keys less, because the keys are what the user sees as group values. It is also simpler than rewriting the grouping as a single pass. One thing still needs a look: whether DoubleToString rounds midpoints the same way Math.Round does. If not, a value at exactly half a unit could still miss its group.

The clipboard export appends a tab only after non-null cells, so an empty Cell2 pulls Cell3 into the second column. I will collect tabs for skipped null cells and emit them only when a later non-null value follows. Trailing empty cells still add nothing, which matches the existing "tab after every non-null cell" rule, and the summary will say so.

Separately, OnPropertyChanged here raises PropertyChanged twice per call. The same pattern appears in the other view models and data classes, and those get the same single-call fix. In the column class, the type setter also needs to recalculate CzyAtrybutLubFormula so it stays consistent with the other flags.

Tests should cover the following. In an Int column, "5", "5.0" and "5.7" form one group and each row appears once. A non-numeric value in an Int column is kept and sorts with 0. A Double column with values that round to the same text yields one group without duplicates. The ordering "10", "9", "10" still gives "9", "10". The clipboard text of a row with a null middle cell keeps later values in their own columns. A property change notifies each subscriber once.